The run tests no longer play a run the way a player does. Now that a run's start offers a flight, the RunTests setup leaves that offer open, and any offer that appears in the middle of a run goes unanswered. The tests need to answer these offers the way a player would, so they keep exercising real gameplay instead of stalling behind the offer.

At the moment the RunTests setup marks the tutorial as done, calls MainPage.Instance.StartOnClick, and stops there. RunTo only steps the engine until the player reaches z, dies, or 1000 steps pass. The game now shows an AutoFlyPanel when a run starts, and that panel pauses play, so these loops probably just wait on a paused run. The shared harness gains a helper that answers the offer like a player: it closes the panel, or takes the free flight when there is no close button. I'll use that same helper here instead of writing my own check. In setup, I run the engine for one second so the panel exists, then answer it. Inside RunTo, I check after each step and answer any AutoFlyPanel that opens partway through.

The jump test currently checks the Jump state after 4 steps. The run's start timing now differs, since the run begins and only then is answered. I think the player needs more time before the press takes effect, so I'm raising the step count to 10 rather than guessing an exact frame. The test should still pin down that the player is in Jump with y above 0.5 before the run continues to 36.